Native C++ exceptions are not recognised by the exception filter, so they fall through instead of being handled. Separately, when growing the exit-function list falls back to the small allocation, the recorded size overstates the allocated space. Both should behave correctly.

The filter reads the exception code from the record and compares it with 3764051347u. That does not match the code native C++ exceptions carry. This is probably the standard MSVC C++ exception code, 3765269347u (0xE06D7363). With the wrong value, every C++ exception returns 0, and the search continues past a handler that should catch it. I replace the constant and leave the rest of the filter alone. A test should throw a native C++ exception and confirm that the filter no longer returns 0. Any other code should still return 0.

In the exit-list registration, the OutOfMemoryException fallback reallocates to the current size times 4 plus 8 bytes, which is two 4-byte entries. It then adds 4 to __pexit_list_size. The recorded capacity then runs two entries past the buffer, so later appends could write out of bounds. The fix is to bump the size by 2, matching the bytes allocated, and to update the comment. A test should force the fallback path and check that the recorded size matches the allocation.